After sign-in, a complete account (one with a username) only gets its profile loaded. The day's quests are not loaded at that point, so the player sees no daily quests until something else triggers a request. They should be available right after login.

In the login response handler, the code saves prefs and sets IsComplete from whether response.username is non-empty. It unblocks the UI, and when IsComplete is true it calls GetUserProfile(0, string.Empty, null, true). After that it broadcasts ShowBlitzHint and ShowTutorialPopup. Nothing requests the daily quests here, which is why they are missing after sign-in.

I'll call DailyQuests with the same argument shape, (0, string.Empty, null, true), right after the profile call and inside the same IsComplete guard. An account without a username should not fetch quests, for the same reason it skips the profile. I'll update the comment above IsComplete so it mentions quests too. I still need to check that DailyQuests takes these parameters and behaves like GetUserProfile when the last flag is true, probably as a silent background fetch. A test should confirm that a complete login requests both profile and quests, and that an incomplete login requests neither.